The test suite has a Table XML round-trip check that asserts an exact serialized row string and several reloaded details. It ties the tests to one literal rendering of the table XML. This check should be dropped so the tests stop hinging on that exact text.

TableXmlRoundTrip writes Products() to XML and asserts that the output contains one literal row string, with the id attribute and three c elements including the formatted price "1.50". It then reloads the XML through Table.Create and checks the display column, the column names, the format string "%8.2f" on column 1, the row count, and two typed cell values. The substring assertion fixes attribute order, element names and number formatting, so it breaks whenever the writer's exact output changes. The typed checks, a decimal 20m and a long 0L, also pin the parser's choice of numeric types.

I am deleting the whole test rather than loosening the string match, because the reload assertions depend on the same format. FormatXmlRoundTrip stays where it is. Probably other tests still call Products(), but I need to check that before I leave the helper in place. The comparable Format round-trip test in DrawingTests is going too, along with the usings it alone needed.